In the scent editor, moving a channel's slider doesn't update the percentage label next to it: typing 30 into "Channel 1 Intensity" sets the slider, but the Percent text stays stale. The label should always show the slider's current value as a whole-number percentage, so users can see what they've set.

ScentPercentagePreview.UpdatePercentage takes the new slider value but only overwrites its local parameter with _slider.value. It never writes to percentText, so the label never changes whatever the slider does. The handler already receives the value, so reading _slider again adds nothing. I'll format that argument straight into percentText as "{value:0}%", which rounds to a whole number, so 30 shows as "30%". How the method gets hooked to the slider's change event probably needs checking, likely in the scene or prefab. If it isn't wired, the fix does nothing.

For the test, I'll add a step before the existing slider-limit checks. It types 30 into "Channel 1 Intensity", then asserts two things together: the Channel 1 Slider value is 30, and the Percent text under Canvas/Scent Editor/Channels/Channel 1/Channel 1 Slider reads "30%". That proves the intensity input drives the slider and that the label follows it. The later assertions, where channel 1 ends at 50 after typing 47, stay as they are.